In the cart checkout, the loop that builds one invoice per product names its invoice variable just `i`. That reads like a loop index and makes the field assignments harder to follow. The variable should have a clear, descriptive name. Other names across the app are getting the same tidy-up. What gets sent to the server, field by field, must stay exactly the same.

Today the checkout loop walks MainPage.Cart. For each Product it creates an Invoice held in a variable called `i`. It sets DeviceID to the user name, phone and the shopper's note on its own line, and DeviceName from Xamarin.Essentials device info. It copies Item_No, ItemDetails_No, QuantitySold and Charge_Value. It stamps Time as "MM/dd/yyyy HH:mm:ss" and adds the invoice to the list that SendInvoice receives. The only problem is readability: `i` conventionally means an integer counter, and here it is the object being filled in.

I'll rename it to `invoice`. It sits comfortably beside the `invoices` list and matches the `Invoice` type. This is a purely local rename inside the foreach, so nothing outside the loop refers to it and no other code has to follow. I'll leave the loop variable `p`, every assignment and the string building untouched, so the payload is byte-for-byte the same. The same kind of cleanup is landing in the other files (dir to path, lw to listView, reuslt to result). A test only needs to pin down that the invoices sent for a given cart, especially the DeviceID text, are unchanged.